The geofence dialog has two faults. When saving, its event rows take the object ID from whatever is selected in the main form, not from the object the dialog was opened for. On load, it also overwrites a status already chosen in the status combo box. Event rows should always belong to the dialog's own object, and an existing status selection should be kept.

When the dialog saves, each new row from dgEvents gets its ObjectId from MainForm.Instance.ObjectsForm.SelectedObjectId, while the geofencing row uses the dialog's objectId field. If the user changes the main form's selection while the dialog is open, or the dialog was opened for an object other than the current selection, the events are attached to the wrong object. The fix is to assign objectId, so both rows agree. The comment there describes the old behaviour and has to be reworded too.

In the status setup, when the status lookup doesn't match, the else branch forces cmbStatus.SelectedIndex to 0 even if a status is already selected. I'll apply that default only when SelectedIndex is below 0, so a prior choice survives and an empty combo still gets index 0. A test should confirm that saved event rows carry the dialog's objectId whatever the main form has selected, and that a preselected status is left unchanged.